When this enemy moves down or left, its jet flame always stretches to full length, even when it is barely drifting. The flame should grow with speed, the way a thruster plume reads to the player, and reach its maximum only at higher speeds. Right now slow and fast movement look identical on those sides.

In the negative-y branch, which runs when curVel.y is below -0.05, the test curVel.y - 8 < 11 always holds, so JetY_Plus is pinned at 11. The else branch never runs, and it has a second bug of its own: it uses curVel.y + 8, which would shrink the flame as speed rises. The negative-x branch has the same always-true test. The bound should be -11. With curVel.y - 8 < -11, the flame caps once the speed exceeds 3. Below that, the else branch has to use -curVel.y + 8 so the length grows with speed. It then runs from just over 8 up to 11 and meets the cap smoothly at exactly -3, where the test is false and the formula gives 11. I fix the bound rather than drop the branch, because the clamp is what keeps the line from growing without limit. The x-side else branch is not part of this fix, so I still need to check that it also negates curVel.x.

A test should pin down three things. A downward speed of about 1 should give a JetY_Plus length near 9. Speeds of 3 or more should clamp to 11. The mirrored leftward cases should behave the same way on JetX_Less.